In the update-address grid, after a work code is entered, the new blank row at the bottom comes up already filled with that same code. Typing a work code that is already in the grid is also never flagged as a duplicate. The new row should start empty, and a repeated code should be marked with an error on its cell.

When the entry row gets a work code, the handler appends a fresh row to the MisUpdateaddress table. It also copies the focused row's WORKCODE into that new row, which is why the next row arrives pre-filled. In the same handler, when the focused column is WORKCODE, it calls CheckWorkCodeRepeat with ColumnHandle - 1. The comment there says the check returns at once when it gets -1, so the duplicate check probably never runs, since WORKCODE is probably the first column. I will drop the copy into the new row and pass ColumnHandle itself.

Once the check actually runs, it drops the rows that have no number, and the empty entry row is one of them. So after the check I test whether _drNew is Detached, and if it is I create and add a new empty row again. Rebuilding the grid elsewhere would be heavier than needed. The test should enter a code and check that the next row's WORKCODE is empty. It should then type the same code into that row and expect a column error containing "重复".